Elements in a card layout ignore their colspan and rowspan attributes from the XML description, and checkboxes take their row span from the column span. Labels and checkboxes therefore lay out wrongly on the grid. The spans should be honoured exactly as written in the card XML.

While reading a node, the code checks for colspan and rowspan attributes and calls int.Parse on their values, but it throws the results away. Whatever fields hold the spans keep their defaults, so a span written in the XML never reaches the layout. A separate slip sits in the checkbox placement. When pi_rowspan is non-zero, Grid.SetRowSpan is called with pi_colspan, so the row span copies the column span. I'll assign the parsed values to colspan and rowspan, and pass pi_rowspan to SetRowSpan.

I still need to check how colspan and rowspan feed into pi_colspan and pi_rowspan, because that link is not in this part of the file. A missing attribute should still leave the default in place. A non-numeric value will still throw, just as it did before, so that needs a look. Tests should load a node that sets both attributes and assert that both stored values match the XML. They should also confirm that a checkbox's row span differs from its column span when the two are set differently.